The authentication server dialog shows raw internal identifiers. The server type dropdown lists names like "ActiveDirectory" and "NdsOverTcpIp", and the field captions are the plain field names. None of these follow the user's language. Both should show localized, readable text from the resource table. The values stored and compared must stay the same as today.

Today the constructor fills cmbType with the type names exactly as the data uses them ("ActiveDirectory", "Ntlm", "Ntlmv2", "Nds", "Ldap", "NdsOverTcpIp") and sets SelectedIndex to 0. The combo therefore shows those tokens as they are. AddField builds each label straight from strName. The same strName also names the textbox ("txt" & strName), so the internal key becomes the visible caption. Nothing passes through Library.CResource, and that is why the dialog is not translated.

For the combo I don't want to replace the items with translated strings. Other code probably reads SelectedItem or matches the item text against the stored server type, and swapping the items would break that. Instead I'll set FormattingEnabled and handle Format, mapping each item to GetResource("ServerType_" & item). The items stay as the data names, and only the display changes. For labels I'll look up "AuthServer_" & strName, and the textbox name keeps the raw strName so lookups by control name still work. Resource entries for every type and field still need to be added. I also need to check what GetResource returns when a key is missing, because with empty defaults a missing key could leave the text blank. A test should confirm that SelectedItem still holds the raw type name and that each item and label shows its resource text.